Two failures break URL resolution. Region lookup returns no regions when the region XML's child nodes carry a namespace, because they are matched only as unprefixed "region". Separately, if the internal cache that ships with the program cannot be loaded or has no matching entry, the lookup stops before the registry overrides are checked. Regions should be found whatever namespace the nodes are in. A miss in the internal cache should be logged and the remaining sources should still be tried.

GetRegions sizes its array from region.SelectNodes("region") and then iterates the same query. An unprefixed XPath name only matches nodes in no namespace. The caller therefore strips the xmlns attribute after srv.GetRegions(), on the assumption that this lets the query match. But removing the attribute does not change the NamespaceURI of nodes that are already parsed, so the children can stay in the default namespace and match nothing. The result is a zero-length array. I plan to switch both queries to "*[local-name()='region']" so matching ignores the namespace. That is simpler than setting up an XmlNamespaceManager for a URI I would have to hard-code. I also need to correct the comment at the strip site, which claims the strip is what makes the XPath work. I leave the strip itself in place. Both queries must stay identical, or the count and the loop can disagree.

In the URL lookup, chooseUrl(LoadInternalXml(), ...) sits inside the outer try. If it throws, control skips the registry override that follows. I will wrap just that call in its own try/catch and log "URL not found in the internal cache." so the later sources still run. A test should cover two things. Namespaced region nodes must yield their entries. A failing internal cache must still return a registry value.